Two remote-control features work but have no tests guarding them. The first is recording a macro over the RPC link. Commands sent while recording should be stored, not run, and can then be saved as a named command or played back. The second is setting and reading an option flag remotely. A regression in either would only show up when a scripted test rig silently misbehaves. We want coverage that proves recording does not execute anything, that saving and sending are refused when they should be, that playback really applies the recorded steps, and that an option round-trips while unknown option codes are rejected.

The RPC test class already has a pattern I can reuse. `WithServer` hands me a port, I connect a `DPhyGenCtlRPCClient`, and `Rpc(...)` wraps each call and returns its status code. The class can also read state straight off `Form`, such as `Form.m_frameTiming.HSyncPix`. The macro and option commands exist in the client, but nothing here exercises them. No production code needs to change. The work is to pin down behaviour that is already expected.

For macros, I start with the refusals. Before any `RPC_MACRO_START`, both `RPC_MACRO_SEND` and `RPC_MACRO_DEFINE` should return a negative code. Next, I start a recording and send two commands: a `SET_TIMING_HSYNC` to `oldHSync + 3`, and a `MIPICmd` DCS short write of `SET_DISPLAY_ON` in LP mode. The key check is that `HSyncPix` is still `oldHSync` afterwards, which proves the command was captured rather than executed. Then `RPC_MACRO_DEFINE` with the name "rpc macro" should create an entry in `Ui.Cmds`. Its `macroList` should hold exactly two steps, and the first should have command code `CTL.INTERNAL_MACRO`. That is how a non-MIPI RPC command is probably wrapped inside a macro. Asserting the code keeps that tagging from drifting unnoticed.

Playback is harder, because sending probably needs a live generator. I think an offline `RPC_MACRO_SEND` is refused, and the test should assert a negative code for it. To get a successful playback without hardware, I turn on `RUN_TO_FILE` with a `.pg` path from `TestApp.File`. After that I record the same two commands again and send. The send should return 0, and `HSyncPix` should now read `oldHSync + 3`. That shows the macro build step runs the internally tagged command rather than dropping it. The output file should also exist. I use a fresh `RPC_MACRO_START` after enabling run-to-file, because I suspect the refused send leaves the state unclear. Restarting avoids depending on whether the refusal cleared the buffer.

Cleanup matters, because `Form` state is shared across tests. In a `finally` I turn run-to-file back off, delete the "rpc macro" command, restore `HSyncPix` through the RPC, and disconnect. I do these through RPC calls whose results I ignore. If an assertion fails partway through, some of them will fail harmlessly, and that should not hide the real error.

The option test is simpler. I read the current value with `Form.GetOption(RPCDefs.OPT_CLOCK_OFF_AFTER_HS_BURST)`, then send `SET_OPTION` with the inverse. I check two things: that the underlying field `Form.m_clkOffAfterHSBurst` flipped, and that `GET_OPTION` returns 1 or 0 to match. Checking the field directly, not just reading the value back, catches a case where set and get agree with each other but never touch the flag the generator actually uses. I also send an option code of 99, which no flag should map to, and expect a negative result. The `finally` restores the flag with `Form.SetOption`.

Both tests rely on the status-code convention of 0 for success and negative for refusal. Where the code matters I pass `e` as the assertion message, so a failure reports the server's error text. I avoid exact error strings, since those are probably not stable.